Several lists and checks around the blank store keep showing stale data. Suppose another form issues blanks from a region waybill, deletes a status record or saves or deletes a write-off act. A form already open on its own context does not see that. It keeps reporting that a waybill has no issued blocks, lists no busy blanks, shows blanks as incorrectly ordered after the fix is made, or shows acts that no longer exist. Separately, marking a written-off blank as spoiled currently goes through. It should be refused with a message that names the blank and its current status, and nothing should be saved.

Today GetBusyReceptWayBill and GetNotCorrectSpecialDocument query the long-lived Context directly. So does the loop in CorrectState, which walks NotCorrect(inspectorateId). So does GetChildWayBill in the region waybill DAO, and so does the write-off act register's Get. Each answers from whatever that context already holds. When a different form with its own unit of work saves issued blocks, deletes a status or deletes an act, these readers keep answering from old state. CorrectState is the worst case. It could go on to "repair" a blank whose bad status another form has already removed, and then save that.

The store queries in this DAO already solve this with the private Fresh helper. Fresh takes a lock on Context, so queries from the store form's background threads run one at a time, and it re-reads waybills, blocks, blanks and statuses after the data file has been written. I'll wrap the affected queries in Fresh rather than scatter reload calls. For GetNotCorrectSpecialDocument the Row projection sits inside the delegate, so the rows are built from the re-read data. GetNotCorrectSpecialDocumentById calls that method, so it picks this up too. In CorrectState only the enumeration is wrapped. Repair and SaveChanges run afterwards, outside Fresh, on the entities that were freshly loaded.

GetChildWayBill lives in another DAO, but it reads the same entity family. I'll make Fresh internal and have it call new SpecialDocumentDAO(Context).Fresh(...) instead of copying the logic. Because that instance is built on the same Context, the lock is probably shared with any other DAO on that context. I need to check this against how Fresh locks. Write-off acts are not among the things Fresh re-reads, so Fresh would not help there. The register's Get calls Context.Reload(typeof(WriteOffAct)) just before it queries. I should check that Reload also drops acts that another form has deleted, and doesn't only refresh ones that still exist.

For spoiling, SpoiledOrRecoverSpecialDocument either removes a Spoiled current state or adds a Spoiled one without checking anything. The transition table behind Allowed already encodes which statuses may follow which, so I'll make Allowed public and reuse it rather than hard-coding a list of forbidden statuses. The guard runs after the "already Spoiled, so recover" branch, so recovering still works. It throws InvalidOperationException naming SerieNumber and the current state's name, which may be null. It throws before anything is changed, so the blank keeps its status. The summary comment should now say that spoiling only happens when the status allows it.

Tests should use two units of work, one for the form that stays open and one for the form making the change. First, an open list sees blocks issued later through both GetChildWayBill and GetBusyReceptWayBill. Second, a status deleted elsewhere removes the blank from the not-correct list, and CorrectState then leaves only the remaining status. Third, the act register shows an act after another unit of work saves it and drops it after another deletes it. Fourth, spoiling a written-off blank throws, the message contains its serial number, and the reloaded blank still has status 6.